The BackgroundWorker that the screens use keeps its own copy of the "repeat the work every N seconds" logic. It has its own WinForms timer, its own cancel handling and its own checks for application shutdown. The communicator already has a worker that repeats its work at an interval until it is cancelled. The two copies can drift apart in how they handle shutdown and cancellation.

I want the screens' worker to behave exactly like the communicator's repeating worker. The screens must keep the same names they use today: the constructor taking ControleAplicacao, onDoWork, onProgressChanged, onRunWorkerCompleted, inicializarTimer and definirSegundos.

Today the class derives straight from System.ComponentModel.BackgroundWorker. It keeps public delegate fields onDoWork, onProgressChanged and onRunWorkerCompleted. In the constructor it hooks DoWork, ProgressChanged and RunWorkerCompleted to private forwarders. inicializarTimer creates a System.Windows.Forms.Timer and hooks its Tick to onTimer. definirSegundos sets Interval to seconds times 1000 and starts the timer. On each tick the timer stops itself if ibEncerrandoAplicacao is set. Otherwise it calls RunWorkerAsync when the worker is not busy. The work and progress forwarders skip the call during shutdown, but completion is always forwarded. A `new` CancelAsync stops the timer before calling the base cancel. All of this duplicates what BackGroundWorkerCW already does for the communicator, and that duplication is the real problem.

I will make the class derive from ComunicadorWeb.WebServiceFederal.BackGroundWorkerCW and pass ControleAplicacao to its constructor. Only the screen-facing names stay. The three on* members become setters that wrap the screen delegate in the base class's callback types and store the result in iDoWork, iProgressChanged and iRunWorkerCompleted. Assigning null clears the slot, so it never wraps a null delegate. inicializarTimer calls InicializaEventos, and definirSegundos sets SegundosAguardar. I considered keeping the WinForms timer and delegating only parts of the work. I rejected that because it would leave two places that decide when to repeat, when to stop and how to treat shutdown, which is the drift I am trying to remove.

The members change shape from fields to write-only properties. Any screen code that reads or invokes onDoWork and its siblings, or tests them for null, will no longer compile, so I still need to search the callers. The order of calls also matters now. Before, the handlers were read at event time, so they could be assigned at any point. Now InicializaEventos probably wires whatever sits in iDoWork and the other two slots when it runs, so callers should set the handlers before inicializarTimer. I need to confirm that in the base class. The same goes for SegundosAguardar: I need to check whether setting it after InicializaEventos still takes effect. Before, definirSegundos was what actually started the timer.

The explicit CancelAsync override goes away, so stopping the repetition on cancel now rests entirely with BackGroundWorkerCW. I need to verify that it stops repeating after cancellation and that it still respects ibEncerrandoAplicacao. I also need to check which thread progress and completion callbacks arrive on, since the screens update controls from them. The old WinForms timer ran on the UI thread.

Other code is moving in the same direction. ControleTelaBuscaEscritorioErros now takes the plain ControleAplicacao, and new types are being added elsewhere in the project, so the rest of the project still needs checking against these signatures.

A test should cover the following. After the handlers are assigned, inicializarTimer is called and definirSegundos(n) is set, the work runs repeatedly about every n seconds. Progress and completion reach the screen handlers. Assigning null to a handler does not throw. CancelAsync stops further runs. Once the application is shutting down, no new work starts.